At the sales counter, if the cashier opens payment, presses Escape to go back to the cart, and then applies a bill discount, the till jumps back into the payment screen. It should stay on the cart with the discounted total, the same way a line discount already does.

After a bill discount takes, ApplicationHost reopens the tender on its selected method whenever screen.Payment is non-null. Going back from payment with Escape probably leaves that Payment object in place but closes it, so IsPaymentOpen is false. The null check alone therefore sees a tender, and the payment screen is forced open again even though the cashier left it. The comment next to it says an open tender is opened again, so the condition should require IsPaymentOpen to be true as well as Payment being present. I prefer that to clearing Payment on Escape, because the kept tender and its selected method may be used elsewhere, and that would still need a check.

The test should pay for a widget in Cash and press Escape, then assert IsPaymentOpen is false. Next it requests ApplyInvoiceDiscount, enters 10, and runs the highlighted discount choice. It should assert the dominant total shows 90 and that payment is still not open.